When the non-unique creature upload fails and retries, the retry always jumps straight to requesting an upload URL and assumes the compressed data and MD5 hash from the first attempt exist. If serialization itself failed, the retry uploads missing or garbage data. Separately, disposing the uploader while its serialize or local-write jobs are still running can free native buffers those jobs are using. Retries should redo serialization whenever it has not succeeded yet, and disposal should not release data still in use by background work.

Right now the retry state's Update waits until Time.time passes the deadline built from Parent._delay and then unconditionally calls SwitchState<RequestingUploadUrl>(). Its comment says a retry skips serialization and reuses the compressed data and hash. That only holds once WaitOnSerialize has seen Parent._result[0].StatusCode == 0 and copied Md5Hash into Parent._hash. If the status code is non-zero, or the failure happens before that point, nothing valid exists to reuse, yet the retry still goes to the upload request.

I'll add a _serialized bool on the parent and set it right after the hash is taken on a successful status. The retry then routes to RequestingUploadUrl when the flag is set and to WaitOnSerialize otherwise. I'd rather keep an explicit flag than infer success from _hash or _compressedData. A default MD5 value isn't a reliable "unset" marker, and the list may hold partial data. I'll rewrite the retry comment to match the new routing. I still need to check that WaitOnSerialize's Begin actually reschedules the serialize job, rather than only waiting on an existing handle, so that a retry which goes back there really redoes the work.

Dispose currently frees _collatedCreatureData, _compressedData and _result right away. The write job is chained after serialize and reads _compressedData while the upload runs, so I'll call Complete() on _serializeJh and then _writeJh first. Completing a default JobHandle should be harmless if disposal happens before either job is scheduled, but that's worth confirming. Tests should cover two cases. A failed serialization status followed by a retry must go through serialization again. A failure after serialization succeeded must go straight to requesting the upload URL.